The complementary report screen cannot be built. Its leave handlers call a routine that paints the focused control back to its normal colour, and its 80-column print path needs a page heading, but neither exists on the form. The form should highlight the control with focus and restore it on leave. Its printout should start with the report title and date range, the print date, and a column header row that lines up with the printed body lines. Until then the report can be neither opened nor printed.

Handlers such as cboMetal_Leave call BackColorSk(sender, 0), presumably with enter handlers passing 1, but the form defines no such routine. The print routine, probably P80col, expects a heading routine that sets up the printer and writes the title block. I am adding both to the form itself. BackColorSk takes an Object and sets backcolor late-bound: Aqua when the pattern is 1 and White for any other value. That way it works for combos, text boxes and date pickers alike. It depends on the file allowing late binding, which I need to confirm. Other report forms may carry a similar helper. For now, keeping this one local is the smallest way to get the form compiling.

CompanyHead writes to file number 1 through PrintLine. It sends the escape sequences for page length and pitch, then a title built from DtpFrDate and DtpToDate formatted as dd/MMM/yyyy, a "Date:" line using Now, and a condensed-mode code. The header cells come from row 0 of Msf. Column 2 is left-set to 26 characters. Columns 3 to 14 are right-set: 7 wide for multiples of 3, 11 for column 14, and 10 for the rest. The header row sits between two dash lines, with one space after the first cell.

Those widths must match whatever P80col uses for body rows, so I still need to compare the two routines. RSet and LSet truncate long captions, and appending "" guards against empty cells. A test should open the form, tab through cboMetal and check that the colour toggles. It should also print to a file and confirm that the header columns line up with the data rows and that the title shows both dates.